The headless host currently stops at proving that the hub is reached. Nothing then checks whether the hub's jobs actually open their screens and return to the hub, and when a boot stalls on the title screen the log never shows the title screen's loading text. I want an opt-in tour, enabled with a `--tour` flag, that visits each hub job the way a player would and reports what it reached. I also want the title screen's loading progress echoed to the log.

Right now the host's RunUntil loop prints mode changes and taps the consent dialog once the loading view has faded in. After RunUntil it runs 150 more frames and reports whether the hub was reached. With `--ci` it returns 1 only when the hub was not reached. So a stall on the title screen shows up as nothing more than "hub NOT reached; last mode X". I'll add a check inside the same polling lambda: find a `UI.TitleScreenController` and print its `LoadingText.text` whenever it differs from the last value printed. Comparing against a remembered string keeps this to one line per change instead of one per frame. It also needs null guards, because the controller and its text are absent for most of the run.

The tour goes in its own static class in a separate file. Program only calls `Tour.Run()`, and only when the hub was reached and `--tour` is among the args, so the CI exit code stays exactly as it is. The tour reports and never fails the run. Each visit is bounded in frames and prints why it failed. It returns to the hub through each screen's own back path, not by forcing a mode switch, so the back paths get exercised too. The usage comment at the top should mention the flag. A check should pin down that without `--tour` the output and exit code stay as before.